Tests that need another player's avatar to set off triggers each repeat the same steps. They wait for the remote avatar, give it a collider and a kinematic body, send a pose, and wait for it to arrive. This is duplicated in the AI tour and voice zone tests. I want it written once, so new tests can walk a remote player somewhere without copying the steps again.

In the AI tour test, Bob's avatar is set up by hand. The test waits until "remote_" + bob.Id exists, then adds a BoxCollider and a Rigidbody with isKinematic set. It sends a "tr" pose at the terminal's position with identity rotation and "An" 2, then waits until the avatar is within 0.1 of that point. The voice wardrobe test does the same setup and moves the avatar twice in a loop. Both copies can drift apart, and each new test adds a third.

I'm putting two protected static helpers on the shared InWorld base. BodyOf gives the avatar its collider and body and returns it. WalkTo sends the pose and waits for arrival. I keep them separate rather than making one call, because the voice test prepares the avatar once and walks it to two points. Adding components twice would be wrong. The AI tour test can then just WalkTo(bob, BodyOf(bob), terminal position). What follows it stays the same: the wait, the check that vessel has no parent, and the click.